Typing a very large rotation angle, such as 3600000005, makes rotation validation take one recursive step per full turn, so it is slow and can overflow the stack. An infinite angle never finishes. The angle should be brought within one turn at once, keeping its sign, whatever its size.

ValidateRotation brings an angle into the open range -360 to 360. Right now it subtracts or adds 360 and calls itself again, one call per full turn. A value in the billions means millions of nested calls. For positive or negative infinity, subtracting 360 leaves infinity, so the recursion never ends. Any finite double so large that 360 is under half its spacing behaves the same way. Rewriting it as a loop removes the stack depth but not the step count, and it would still never end on those values.

I'll use the remainder operator, which removes all full turns in one step. C#'s % keeps the sign of the dividend, so 725 becomes 5, -400 becomes -40 and 360 becomes 0, as the comment promises. -360 becomes negative zero, which compares equal to 0. Infinity % 360 gives NaN, and NaN still passes through untouched. The comment needs to say this. The existing test should gain a large case, 3600000005 giving 5, to pin down that huge inputs finish with the exact remainder.